BackupLogRecord repeats the file path and file size fields that another backup type in the service already carries. Callers cannot treat a log record as a backup file. The duplicated members should go, so a log record can be used wherever backup file details are expected and the two copies cannot drift apart.

Right now BackupLogRecord keeps its own private FilePath and FileSize strings, exposed through filePath and fileSize properties. It also holds the log ID, company name and company ID. The path and size are the same data a backup file description carries, and the record only holds them because they are read back from the log's payload. Making BackupLogRecord derive from BackupFileInfo lets those two values come from the base type. Then a log record is a backup file, and the record keeps only the log-specific fields.

This only works if BackupFileInfo exposes filePath and fileSize with the same names and string types. Otherwise every caller that reads or writes record.filePath breaks. I still need to check that, and check that it leaves both properties settable. I also need to check that the base class has an accessible parameterless constructor. A test should set filePath and fileSize on a BackupLogRecord and read them back unchanged. It should also pass the record where a BackupFileInfo is expected.